The test form can only find the row of the menu's pink highlight, so the new fight tests can't check other colours on screen, such as the green strike area drawn in hit-area mode. The pixel scan should work for any colour, so menu tests and fight tests share one helper.

Today the test form's HighlightRow ticks one frame and scans the bitmap row by row. It returns the first y where a pixel equals Color.HotPink, or -1 if none does. The new fight tests need the same scan for Color.Green, to see whether the strike area appears. Rather than copy the loop into a second helper, I am turning HighlightRow into RowOf(Color c), which compares ToArgb() against the colour it is given. Its comment will say it reads the next frame, because each call ticks the game. That is why two calls in a row can differ, as the green check does before and after a frame.

HighlightRow disappears, so every caller has to move over. In this menu test, each HighlightRow() becomes RowOf(Color.HotPink), and the file now needs a using for System.Drawing. The assertions stay the same. The highlight starts on FIGHT!, stays there after Up, moves 100 rows down after one Down, and is 300 rows down after three Downs.